When a new customer is saved with no network, the failure never reaches the foreman: the app stays stuck loading instead of saying why the save failed. The customer page should stay open with its entries and show the no-internet message so the user can retry.

In the customer save path of the view model, a failed SaveCustomerAsync returns no Customer, yet the code reads result.Customer.Id before looking at StatusCode. With the network off that dereference probably throws, so the error result never goes back to the page. Loading is also set to true and never cleared, not on the validation-failure return and not on the normal return. The department refresh has the same leak, marked by its own comment. I make the id read null-tolerant and keep id at -1 when the save fails, rather than forcing every failed save to build a placeholder Customer. I also reset Loading before each return.

The UI test pins this down. It opens New order, adds a customer named Ferry Company, looks up the number, turns the network off and saves. It then waits for the toaster header with the NoInternet text and checks that nameSection is still on screen, so the page stays open.